The class that the job tests drive is called BlueControlTestHost, and the name misleads. It is not a generic host for tests. It is the BlueControl app itself, started and driven from outside, and the tests ask it to wait for view models, show and load pages, and scan codes. We want the tests to read as driving the app under test. Every test class that uses it should follow the new name, so the suite stays consistent and keeps building.

Right now every job test class (overview, settings, connection, commissioning, control report) calls BlueControlTestHost.Start() to get a host. They then use its instance members such as ScanAsServiceAsync, WaitFor<T> and TextOn, and its static helpers ShowAndLoad and Until. Helper signatures also carry the type. OpenOverviewAsync and OpenSettingsAsync return it in a tuple, and ConnectUnteachedAsync, WalkSetupWizardAsync, TransmitAsync and SendWhileTheControlLearnsAsync take it as a parameter. The name "TestHost" suggests test infrastructure. The object is really the app being exercised, so I am renaming the type to BlueControlUnderTest.

This is a pure rename. No behaviour changes, and I keep the local variable name `host` so the test bodies do not grow into a larger edit. The class definition itself and its file live elsewhere and have to be renamed too. I should look for other references, such as doc comments, nameof uses, or any other test classes, that still mention the old name. If I miss one, the build fails, which is the check that matters. No new test is needed. The existing tests should compile and pass unchanged, which pins down that only the name moved. I also considered a type alias to ease the transition. That would keep the misleading name alive, so I prefer a clean rename across all callers.